The service error handling returns bare numbers such as 99, 2 and 9999 to mean "general error", "session expired" and "no information found". Anyone reading or calling these methods has to guess what each number means, and the same literal is repeated in several branches. I want these return codes to use the project's named status values, so their meaning is clear. The values callers receive must not change.

The exception handler in this service checks whether the exception is a timeout, a FlurlHttpException or something else. It returns 99 for the timeout case and the generic case. The Flurl path maps HTTP status: Unauthorized or Forbidden returns 2, NotFound returns 9999, and the fallthrough at the end returns 99. Callers probably switch on these same numbers, so the meaning lives only in people's heads. I plan to swap each literal for the matching member of StatusRetornoServico in eSocialEmpregador.Constantes, which means adding that using directive. I'm using the existing constants class rather than defining new local constants or an enum, because switching to an enum would change the int return type and ripple out to every caller.

The main risk is a value mismatch. I still need to confirm that ERRO_GERAL is 99, SESSAO_EXPIRADA is 2 and NENHUMA_INFORMACAO_ENCONTRADA is 9999 in that class. If any of them differ, callers that compare against raw numbers break without warning. The unshown else branch in the HTTP mapping keeps its current behaviour. A test should force a timeout, a 401, a 403, a 404 and a non-Flurl exception, and assert that the returned ints are unchanged. Callers that still compare against literals are worth a look later, but they are outside this step.